In the offline fight info panel, the method that builds the battle tip stores the scroll view's tip label in a local variable named `lb`. The name says nothing about what the variable holds. The variable should get a descriptive name so the method is easier to read and maintain, and its behavior must stay exactly as it is.

The method in OutLineFightInfoController builds a tip string. It covers the fight count, the losses (fightCount minus winCount) and, when items is not null, the item info from CommonMethod.GetFightItemInfo. It then finds the UILabel at "ScrollView/LabelTip", sets the label's text, and adds a widget collider so the label receives input inside the scroll view. The label is held in a local called `lb`, which is terse and unclear next to the path it comes from. Naming it after that child object, `labelTip`, makes it obvious which label this is.

This is a rename only. The lookup path, the assignment of text and the AddWidgetCollider call stay the same. The variable is local, so the only places to update are its three uses in this method, and nothing outside the method can refer to it. I'm choosing a simple rename over extracting a helper or caching the label in a field, because the aim is readability, not restructuring. No behavioral test is needed. A quick check that the panel still shows the tip text and still responds to scrolling is enough.